The notification wrappers are cluttered with redundant casts. Every place that caches a notify listener passes `this` through an explicit cast to IDotnetWrapper, one even through object first, and some null checks cast to object needlessly. This noise should go, with behaviour unchanged, to make the wrappers easier to read.

In the service status event's add accessor, the listener is created once when serviceStatusNotify is null. It is then handed to PureDotnetWrapperFactory.CacheNotifyListener together with `(IDotnetWrapper)this`. The wrapper class probably implements IDotnetWrapper already, so the cast does nothing. The same pattern repeats in the job, queue, performer, scheduler, survey, parameter function, FSP controller and configure function wrappers. In the scheduler the double cast through object suggests the conversion once needed help. I'll check that each class really implements IDotnetWrapper before dropping the cast. Otherwise the plain `this` won't compile, and that failure is a compile error I'd rather see than hide.

I'm choosing plain removal over introducing a helper. The call site already reads clearly without the cast. In the performer wrapper, the `(object)` casts on null checks also go, but only where no overloaded equality operator could change the meaning. That needs a look for performerNotify's type and the exception type. No behaviour should change, so a successful build plus the existing subscribe/unsubscribe tests should be enough.